The end-to-end Outlook filing tests run the portal without the data cache, yet the README's recommended settings turn it on, so the setup users actually run goes untested. Two cases also lack coverage. Asking to file with nothing selected should open no filing form. Reloading the rules in the filing form should still offer only the manually chosen workflows, never the automatic "Invoice" one. The tests should run the documented configuration and pin down both behaviours, so that regressions in these paths show up.

Today the setup calls `_portal.Configure()` with no options, so the add-in talks to the portal without its data cache. The comment I am adding records what I understand: the cached mode is the one the README's settings use, and it is the mode that offers the rules' refresh in the filing form. So the refresh path is never exercised now. I will configure the fake portal with the cache on in setup. I am not adding a separate test class for it, because every existing scenario should hold under the documented settings too.

In the paste scenario, after `OpenFilingForm`, I choose "Letter" first so a workflow is selected. Then I click `btnRefreshTypeDoc` and assert that `cmbWorkFlow` holds no workflow named "Invoice". "Invoice" is presumably a rule that is only applied automatically, so a reload must not let it leak into the manual list. The reload may reset the selection, so I choose "Letter" again before filling "Subject" and filing. In cached mode the index panel probably also holds buttons whose names match the index pattern. That would explain why the `FilingForm.Index` helper elsewhere now has to skip `Button` controls to keep `Single` unambiguous.

For the empty selection, after the first filing I call `ClearSelection` on the explorer, open the item context menu and execute "File to portal". I then assert that no `frmWorkFlow` among the open forms is visible. I check `Visible` rather than mere existence, because an instance may exist hidden. The earlier filing form is closed just before, so it cannot trip the assertion.